The private method in SaveLevelMenu that applies a typed level ordinal is misspelled "SetCurrenLevelOrdinal", with the "t" missing from "Current". It should be spelled correctly so the code reads cleanly and searches for "Current" find it. Behaviour must not change.

The method takes the ordinal text, runs it through int.TryParse, and ignores input that is not an integer, so the old ordinal stays. It is private and is wired up in the init code, where levelOrdinalInput.onEndEdit has its listeners cleared and then gets the method added. Only the name has the typo. The parsing logic needs no change, so I leave it alone and only rename.

Because the method is private and hooked up in code, not through the inspector, the only other place to update should be the AddListener call. I should still search the project for the old spelling, such as a string-based reference or an inspector-bound event, but probably there is none. The compiler will catch any missed call site in this class. A check would just confirm the field still updates the ordinal after editing ends and that non-integer text leaves it unchanged.